The helpers that pick the least cool stored moment, both the typed lookup and GetLeastCoolMoment, keep their result in a variable called "coolest". That name says the opposite of what the code finds. In CreateNewMoment, a plain list index is named "framebuffer". These names mislead readers about what the code does. Clean them up so each local names what it holds, with no change in behaviour.

Both least-cool lookups start minCoolness at float.MaxValue and walk _coolMoments. Each time they see a smaller Coolness they keep that moment, so the result is the minimum. One of them also requires ofType == moment.Type and returns null when nothing matches. Still, the variable that holds the result is "coolest", and anyone skimming would read it as the maximum. I'll rename it to leastCool in both methods. It matches GetLeastCoolMoment and the comparison itself. In CreateNewMoment, "framebuffer" holds _screenshotFramebuffers.Count - 1, which is an index and not a buffer, and the next line fetches the real buffer into "screenshot". lastIndex says what it is and fits the existing comment about taking the last free buffer.

I considered merging the two near-identical loops into one helper with an optional type filter. That changes structure, and this pass is about naming only, so I'm leaving it alone. The comparisons, the null result and the removal order stay exactly as they are. All the renamed variables are locals, so no callers need updating. Existing tests should pass unchanged. If a test is worth adding, it should check that the typed lookup returns the lowest-Coolness moment of that type, or null when there is none.